The buff description on the suppress screen gets blanked whenever the suppress content is read and its stage and point data are reloaded, so players lose the buff text they should see. The description should survive this refresh instead of being wiped.

In HxSuppress, the routine that reads the content object stores maxPointProgress and other fields. It then sets this.buffDes to String.Empty, and only after that starts loadSuppressStageByareaId with a Mark that DataReady switches on. That reset throws away whatever buff description was already set. If nothing sets it again on this path, the text stays empty after every refresh. This method does not compute buffDes itself, so it should not touch the field. The simplest fix is to drop the reset rather than rebuild the description later in DataReady.

One edge case needs checking. If this path is the first place buffDes ever got a value, it may now be null instead of empty. I still need to look at where buffDes is declared and read, and make sure null is handled or the field has a default. A test should set buffDes, run this load path, and check the value is unchanged.